Several shared descriptors on `Job` are declared but never given a value. This covers the hold start date, hold end date and hold note, the sub-job sequence, the sub-job methods (add existing, add new, move, move up and move down) and the databuild-code behaviour. It also covers the Halcyon and JobLocation column descriptors. Code that reads these descriptors, for queries, persistence or invoking those methods, gets nothing useful. The person-inquirers collection also has no backing storage. Every one of these descriptors should describe its property, method or column correctly, and the class should build and behave as written.

In `Job`, a number of `Public Shared ReadOnly` descriptor fields are declared with a type and no initializer. This applies to `HoldEndDateDescrpitor`, `HoldStartDateDescrpitor`, `HoldNoteDescrpitor` and `SubJobSequenceDescrpitor`. It also applies to the five sub-job method descriptors, `JobDatabuildCode_GenerateDescriptor`, `HalcyonJobIDColumn`, `HalcyonActivityLastUpdatedOn` and the two JobLocation column descriptors. Because they are `ReadOnly` and `Shared`, the only other place they could be assigned is a shared constructor. I need to check whether one exists and touches any of these. If it does, that assignment goes once I initialise at the declaration, so the two don't disagree. As the fields read now, they are `Nothing`. Anything that builds SQL, maps a reader or dispatches a method through them would fail or silently skip the member.

Separately, `PersonInquirersDescriptor` has no backing field next to it, while `PersonRelationshipsDescriptor` pairs with `m_PersonRelationships`. The `PersonInquirers` property probably reads and writes a field that doesn't exist. So I add `m_PersonInquirers As BusinessEntityCollection(Of PersonJobEnquiry)` beside the descriptor, matching the pattern of its neighbour.

For the property descriptors I use `BusinessEntityPropertyDescriptor.GetPropertyDescriptor(Of Job, T)` with a lambda over the property. The type arguments follow the property types: `Date?` for both hold dates, `String` for `HoldNote` and `Integer?` for `SubJobSequence`. That ties the descriptor to the real member and to the `BusinessEntityPropertyDescriptor` attribute already on it, so nullability and max length come from one place. A hand-built descriptor with a string name would duplicate that and drift.

For the method descriptors I pass `NameOf(...)` of the method to the `BusinessEntityMethodDescriptor` constructor, so a rename breaks the build rather than the lookup. Judging by the other files in the codebase, this is also the style used elsewhere for method descriptors.

The Halcyon and JobLocation descriptors are different. They name columns in other tables that have no property on `Job`, so there is nothing to point a lambda at. For those I build a plain descriptor with `.Name` and `.DataType`. `HalcyonJobIDColumn` and `JobLocationJobIDColumn` are `JobID` as `Guid`, and `JobLocationLocationIDColumn` is `LocationID` as `Guid`. `HalcyonActivityLastUpdatedOn` is the one edge case. Its logical name is `ActivityLastUpdatedOn` but its column is `ActivityLastUpdatedOnUTC`, so it needs `.ColumnName` set explicitly with `Date` as its type. If I left it at the default, queries would hit a column that doesn't exist.

Shared field initializers run in declaration order before any shared constructor body. `GetPropertyDescriptor` may read attributes or other shared state on `Job`, so I should confirm it doesn't depend on something declared further down. `PersonInquirersDescriptor`, `PersonRelationshipsDescriptor` and the other descriptors in that region remain without initializers in this pass. They still need a look to see whether they are populated elsewhere or suffer from the same gap.

A test should pin down each of these descriptors. Each one should be non-`Nothing` and carry the expected name. The four property descriptors should report the right data type and nullability, and `HoldNote` should carry its maximum length. `HalcyonActivityLastUpdatedOn` should report `ActivityLastUpdatedOnUTC` as its column while keeping `ActivityLastUpdatedOn` as its name. The method descriptors should resolve to the real methods by name.